The settings object holds its back-reference to the main window in a field called `connection`. The name suggests a serial link, not a window. The dialog likewise calls its settings object `connection`. The goal is names that say what each thing actually is, so readers stop misreading the refresh-timer logic and the dialog code.

In SerialPortSettings, the public field `connection` has type MainWindow2. The refresh-mode setter reads it to reach `RenderTimer`. It calls ChangeTimerPeriod with TextUtil.RefreshInterval when the value is nonzero and with 10 when it is zero, and it does nothing while the field or the timer is null. MainWindow2's constructor fills it through `Session.connection = this`. So the field is really the owning main window, and `mainWindow` is the honest name. I am renaming rather than adding a wrapper or accessor, because the field is plain state and a second name would only spread the confusion.

Because the field is public, every reference has to follow. That means the constructor assignment and probably other uses in MainWindow2 that still need a look. While I'm here I'll fix the dialog, whose private `connection` field and constructor parameter become `settings`, and rename the mislabeled `_otherBaudList` to `_stopBitsList`. Behaviour must not change. A test should check that both refresh branches still retime `RenderTimer` and that the null guard still holds before the window exists.